Several members of the 3D charting classes have been renamed elsewhere in the project: the polygon's draw-data rebuild method and the axis value-to-coordinate mapping, among others. The WPF polygon rendering and depth-sorting code still calls the old names, so it no longer builds. It needs to follow the new names while behaving as before. Polygons must still rebuild before drawing, and translucent polygons must still sort in the same order.

In the per-pass loop, each polygon with m_bSetupMatrix set calls RebuildDrawData before its m_mtxTransform is applied. That method has moved to a new name on the polygon class, and the name is unclear (mtyqa). Related types went different ways: the walls now use Resources_Rebuild and the rectangles use GenerateDrawData. So I can't rename blindly. For each call site I need to confirm which member belongs to that type, and that it still does the full rebuild before the transform check.

The distance comparer maps both polygon centres into view space, scaling by m_view3D.m_dimensions. The x and z centres keep using ValueToCoordW. The y centre changes to AxisValueToCoord on m_yAxis, the same mapping the pan code pairs with CoordToAxisValue. I'm changing only the y calls, matching the axis API as it now stands, and not touching x or z. I still need to check that AxisValueToCoord on the y axis gives the same coordinate ValueToCoordW did, including on log axes. If it doesn't, the camera-distance ordering would shift and translucent polygons would blend in the wrong order.

A test should pin two things. First, for a fixed camera, a set of overlapping polygons sorts in the same order as before. Second, a polygon flagged m_bSetupMatrix is rebuilt before it is drawn.